On Mono, the consult diagnosis page fails event validation on some postbacks. Examples are a doctor's save when a diagnosis is already verified by medical records, and a discharge summary save after a row is removed. Both saves should go through as they do on .NET.

Today the handler factory walks the page's controls. For each Repeater it only adds an ItemCreated handler that calls KeepOptions on the item. Mono validates a checkbox whenever its state changes, even when nothing was posted for it. .NET validates only posted values. So a row that leaves a checkbox unrendered gets rejected on the next postback. That happens with the Verify box outside the records view, or with a removed row. The fix is to register every HtmlInputCheckBox in each repeater row for event validation at render time. Turning validation off would hide real errors, so I'd rather not. I'll set a render delegate on each repeater that renders its rows and then recursively registers the boxes by UniqueID, including nested ones.

Elsewhere, removed rows (hdnRemoved set to "True") need to stay out of the discharge diagnosis list. UpdatePanel5 probably needs an update for TabularOtherAdv. The tests should pin down three things. A verified OP_DIAGNOSIS does not stop the save of a newly added diagnosis. A deleted discharge row leaves only I10 stored. Two async saves store each other diagnosis once.